The notification options screen opens with no categories to show, because the constructor leaves both its controller and its category list empty. The screen should list the notification groups that the player's saved preferences hold, so players can switch each group on or off.

Right now the NotificationOptions constructor is empty. The notificationController field is never assigned, and categories stays unset. Whatever runs after the screen opens has nothing to work from. The test comment says a check runs 50 ms after opening, and against null fields that check would probably fail at the next update. The fix is to find the controller with Find.First<NotificationController>() in the constructor and take the categories from the keys of CacheData.NotificationPreferences. That way the screen lists exactly the groups the player has preferences for, rather than a hardcoded list. Sorting or filtering stays out of this change; the keys become an array as they are, which needs System.Linq and Game.Components.

The line item also needs work. Its checkbox event should forward CheckedChanged, and OnValueChanged should pass the choice to SetNotificationGroupAbility so the controller keeps it. One edge case: the constructor assumes a controller exists, so opening the screen without one would throw. For the test, I need AddController made internal. It should open the screen, sleep past the delayed check, and run two context updates so that any failure raised on the game's context shows up.